The copy-to-project window does not work as users expect. Copying mails from one project into another should leave them in the source as well, and moving should take them out of it. Circulation mails should be kept too, one per member. Today circulation mails are handed to a path meant for account mails, and the window's copy and attachment options are read from the wrong settings.

At the moment the window reads `IsCopyChildProject` and `IsCopyAttachmentFile` from the option control. It sends circulation messages through `circulationMessageVM.ProjectVM.AddMailMessagesToFolderAsync`. Circulation mails belong to no mail account, so their `AccountId` is null. The duplicate check in `AddMailsAsync` also matches on account, folder and UID. Two circulation mails with null account, folder and UID would therefore match each other, and only the first one would be kept. To fix this I'll make the account/folder/UID branch apply only when `mail.AccountId` is not null. Mails with no account are then told apart by `MessageId` alone.

I'll build each circulation mail from the circulation's own data. Its message id will be formed from the circulation id, the round and the member's address, so each member and round gets a distinct mail. For project mails I'll add a thin `MoveMessagesToFolderAsync` that hands off to `ProjectMessageSaveHelper.MoveOrCopyToProject` with `!copy`. The window will take its copy flag as `!IsMoveChecked`.

The test should cover three things. First, copy one project mail and move the other. Then add two circulation mails that share a subject but go to different recipients. Finally, assert that the source keeps only the copied mail and the target holds all four in order.